In the GardenParty map, the quest dialog texts of two collectibles are swapped. The level 1 collectible (marker GardenPartyCollectible1) asks for the party goer at level 21. GardenPartyPartyGoer (marker GardenPartyCollectible3) asks for tea cakes at level 1. Each collectible should show the request and goal that match its own character and level, so players get the right instructions.

Right now the collectible whose dialog marker is GardenPartyCollectible1 returns the "[13852] Older woman asks for party goer at level 21" initial string and the "[13853] Collect all party goer" goal. GardenPartyPartyGoer, with marker GardenPartyCollectible3, returns "[13848] Young woman asks for tea cakes at level 1" and "[13849] Collect all tea cakes". The pairs are simply crossed. The fix is to give each class the other's strings and keep the IDs with their texts. I won't try swapping the markers or the character widgets instead: the class names and level placement are correct, only the text is wrong.

The same swap appears in the sibling map classes, including a GardenParty2024 variant. One of them even carries a comment saying the texts are "kept as they are written". Those need the same correction, and that comment should go. For a regression guard, I'll add GardenParty and GardenParty2024 to the QuestTextsAskAtTheirCharactersLevel theory. It checks that each nested collectible's dialog text names the level its character sits at.